The movement screen refuses to delete consigned sales, consigned purchases and the returns of each. It decides this by comparing the row's stored operation code with the code read from the matching enum value, but first forces that enum code into text. The forced conversion is redundant or out of step with how operation codes are read, and it can hide a type mismatch in the comparison. The comparison should use the value read from the enum directly. All four consignment operation types must still be blocked with their current messages, and other operations must not be affected.

Today, in both the exit (Saida) and entry (Entrada) branches, the guard compares Controlador_Movimento.Linha.Tipo_Operacao with CStr(Ex_Enumeradores.Ler_Codigo(...)). It does this for Venda_Consignado, Devolucao_Consignado, Compra_Consignado and the entry-side Devolucao_Consignado. On a match it calls Exibir_Dialogo with a specific "Atenção" message and exits the sub. The comment above says the stored code is compared with the code Ler_Codigo reads from the enum. The CStr around each call sits between the two, so what actually gets compared is a text rendering of that code and not the code itself.

I want the comparison to use whatever Ler_Codigo returns, unchanged. If that already matches the type of Tipo_Operacao, CStr adds nothing. Worse, if Ler_Codigo yields something other than text, CStr quietly papers over a mismatch that the compiler ought to flag, and string equality may not match the stored value once formatting or padding differs. I could instead convert Tipo_Operacao to match Ler_Codigo, or keep the CStr calls. Both keep a conversion in a comparison that should be like-for-like. I still need to confirm the declared types of Ler_Codigo and Tipo_Operacao so the bare comparison is well-typed. Other call sites in the project probably wrap Ler_Codigo in CStr the same way and should be checked for consistency.

For edge cases, I need to think about a row whose Tipo_Operacao is empty or Nothing. The guard should let such a row through to the normal delete path and not block it. Codes whose text form might differ from the stored form, for example through leading zeros, should now compare correctly. A test should cover each of the four consignment operations in their respective branches. It should check that deletion is refused with the exact existing message. It should also check that an ordinary sale or purchase is not blocked, and that an exit code is not matched in the entry branch or the other way round.